The timing source setup page has three faults. After the screen has synced more than once, one edit to a source goes to the device several times. A module whose sources are all untimed leaves the six source setups enabled. And when the module cannot produce its setup commands while saving state, the save quietly stops, with no message to the user. Each edit should be sent once, no matter how often the screen has synced. Setups without a timed source should be disabled. A failed save should be reported.

SetupTimingPatternSources attaches SetupSource_SettingsUpdated to SettingsUpdated on displayPattern1 and on setupSource1 through setupSource6 every time it runs. It never detaches them, so each full sync adds one more handler. One settings change then runs the handler once per past sync and resends the source commands each time. I will detach the handler from all seven controls at the start of the method, before SetupTimedSourceData. In C#, removing a handler that is not attached does nothing, so the first sync is not affected.

The branch that disables unused controls runs only when the count is below six and above zero. With no timed sources, that branch is skipped and the setups stay enabled. I will drop the lower bound so that zero falls into the same branch. displayPattern1.SetSources then gets an empty list. I still need to check that it and the disabling code handle an empty list without indexing into it.

In the save path, a non-null outFile from SyncToDeviceCommands makes the method return silently. I will throw an Exception carrying outFile, so it probably reaches the surrounding handler that shows "Failed to save current Module state". I need to check that handler, and what happens to any part of the file already written.

The tests should pin down four things. After an extra full sync, setupSource4 has exactly one SettingsUpdated subscriber, and an edit reaches the device once. A module with every source set to always-on leaves setupSource1 disabled. A source with an oversized bounce pattern makes cmdSave report the failure message.